The variable-reference change action type uses mixed naming. This file raises all-caps ADD, REMOVE and REPLACE, while other code raises Rename and Delete, which duplicate the meaning of replace and remove. Subscribers have to handle two spellings of the same intent. I want one set of conventionally cased actions used everywhere: add, remove and replace. Element status values should also follow .NET casing.

Right now the collection-changed handler maps NotifyCollectionChangedAction.Add, Remove and Replace onto VarRefChangedAction.ADD, REMOVE and REPLACE, and defaults the local action to ADD. The helper that raises a replacement passes REPLACE. Elsewhere, a single-variable rename raises VarRefChangedAction.Rename and deleting a mapping raises Delete. The same event therefore carries two vocabularies. A rename is a replace of one old name with one new name, and a delete is a remove. So anything listening on VariableReferenceChanged probably has to treat the pairs as equivalent.

I'm normalising the enum to Add, Remove and Replace and folding Rename into Replace and Delete into Remove. I prefer this to keeping aliases because aliases would leave the duplicate meanings in place. The payloads already fit: a rename supplies the new and old names as one-element lists, just like a replace. Every switch or comparison on these members has to move too, including handlers in files I still need to check. AcfElementStatus.DELETED becomes Deleted as part of the same casing cleanup. A test should confirm that each collection action raises the matching event action with the right new and old name lists. It should also confirm that a rename now arrives as Replace and a mapping removal as Remove.